The progress items in the WPF GUI poll each clean task to decide when to refresh Duration, Status and Message. Today they keep a private copy of the tracker's status to work around the fact that a task's end status can be set without LastChange moving. Refreshes should depend on LastChange alone, and the final status must still always appear.

Right now CheckChanged refreshes when forceUpdate is set, when _trackerLastChange differs from _trackerTask.LastChange, or when the cached _trackerLastStatus differs from _trackerTask.Status. The status comparison exists because a task's last change is marked before it completes. If the end status is set inside the same clock tick, LastChange does not move, and the item would otherwise keep showing the old status. That is a workaround for a defect in the tracker, and the same workaround is copied into both GUI models.

I am fixing it at the source. MarkChange now always advances _lastChange: if DateTime.Now is not later than the stored value, it adds one tick. With that, and with the worker marking a change after it sets the end status, LastChange is enough on its own. So I can drop the status field and its comparison, and update the doc comments in both models. The DataStream model also loses the default value on forceUpdate, so callers there probably need a check. The tests should show that after TaskComplete fires, tracker.LastChange still moves on to a new value and the final Status is Complete.